In the error path of the lane transaction code, the local flag passed to the quick-chip cleanup call is named as if it means "the data is empty", but it is true exactly when the data is not empty. Readers misread the cleanup logic. It needs an accurate name, with behaviour unchanged.

After fetching the lane context, the catch path sets `isQuickChipDataEmpty` to true when `laneContext.QuickChipData` is null or when `IsQuickChipDataEmpty()` returns false. So for real data it means "there is pre-read data", the opposite of its name. The value then goes as the last argument to the call that clears persisted quick-chip data before the bare rethrow. The code works. The name is the problem: anyone reasoning about the stale pre-read cleanup will read the condition backwards.

I could flip the expression to fit the old name. That would invert what the cleanup call receives and change behaviour, so I rename the variable to `hasQuickChipPreReadMessage` and keep the expression and the argument position as they are. Only the declaration and its one use change. The null case still gives true, and that probably deserves a separate look against the callee's parameter. Since nothing functional changes, any tests for cleanup with null, empty and populated quick-chip data should pass unchanged.